Creating a log message for an informational note or a caught exception is clumsy today: callers must pass the message type and, for exceptions, copy out the message and stack trace themselves. Messages also cannot record which process produced them, which matters when logs from started processes are combined.

LogMessage currently has constructors that take a LogMessageType, the subject, the message and a detail, and callers spell all of them out. Most messages are plain info, and exceptions are always logged the same way: Error type, the exception's Message as text, and the full ToString as detail so the stack trace is kept. I want two convenience overloads that chain to the existing constructor rather than duplicating field assignment. One takes subject and message and defaults to Info; the other takes subject and exception and fills in Error, Message and ToString. The exception overload assumes a non-null exception; passing null would throw while the arguments to the chained constructor are evaluated, before that constructor runs, which seems acceptable.

For the process id I add a settable Process property. It is kept out of XML and out of the grid with XmlIgnore and Browsable(false), like the subject. The log class gets a helper returning the current process id so launchers can stamp messages. Tests should pin the default Info type and the exception's type, text and detail.